The helper that pauses the robot until a button is pressed has a garbled, hard-to-type name with a long run of repeated letters. Readers and anyone calling it have trouble recognising and spelling it. Give it a short, plain name that says what it does.

The helper `freeezeeeeeeeeeeeeee` flushes the EV3 buttons and then waits for a press. A comment at one call site explains that flushing first means an earlier press cannot skip the pause. The name is meant to read as "freeze", but its long run of repeated letters makes it look like a typo. It is easy to mistype when adding a new call, and it distracts anyone reading the program. Renaming it to `freeze` keeps the intent and is much shorter. I keep the body exactly as it is, so the Flush-then-Wait behaviour is unchanged.

Two call sites reach it in the lines I have. One comes right before the `Motor.Move("BC", -40, 87, "true")` backup. The other comes after the 2000 ms delay. Both have to switch to the new name. I still need to search the rest of the file for any other references before building. The project then only needs a build check, plus a manual run to confirm that the robot still stops and waits at both points.